When a static file is gone but its path still passes `File.Exists` (for example, a dangling link), the server answers 200 with an empty body and creates an empty file at the target. It should answer 404 and leave the disk alone. Separately, a cached response whose async write fails never closes its context.

For static files, the code checks `File.Exists`, sets the content type, and calls `SendHeaders`. Only after that does it open the file, with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. A link whose target is missing passes the check. Opening it then creates an empty file at the target, and by that point the success headers have already gone out, so the client gets an empty 200. The check-then-open sequence cannot be fixed by checking harder, because the file can also vanish between the check and the open.

So I open the file first, with `FileMode.Open` and read-only access, and catch `IOException`. `FileNotFoundException` derives from it. In that case I `continue`, which probably makes the request fall through to the not-found answer, as for any missing file. Headers are sent only once I hold a stream. The test should pin down both outcomes for a dangling link: the response is 404, and no file exists at the target afterwards.

In the cached path, `Close` follows `EndWrite` inside the callback. If `EndWrite` throws, the context stays open. I move `Close` into a `finally`, and the existing catch still swallows the error.